After a function's epilogue pops the saved return address and returns, the CPSR Thumb bit is currently set from bit 0 of ctx.R14. That is the link register value from before the pop, not the address actually returned to. The caller can therefore continue in the wrong instruction set. The Thumb state after return should follow the low bit of the popped return address, so interworking returns behave correctly.

In this function the epilogue at L_0207eb9c reads the saved return address into t37, a local declared inside the do/while(false) block. It jumps via Recomp.IndirectJump(ctx, t37) and then leaves the block. The following WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. The pop never writes ctx.R14, so that bit comes from whatever R14 held earlier, not from the address just popped. When the two differ in their low bit, the Thumb state is wrong. The fix is to feed t37 into the CPSR update. That needs t37 declared before the do block, because the block scope currently hides it, and the in-loop read becomes a plain assignment.

I could instead write the popped value into ctx.R14. That would change register state the rest of the code may depend on, and a pop to PC does not touch LR, so I keep R14 alone. The control flow between the pop and the CPSR write still needs checking, because C# definite-assignment rules require every path reaching WriteCPSR to pass the read. Other functions with the same pattern need the same treatment. A test should return to an address whose low bit differs from the prior R14 and check CPSR bit 5.